When an image's content is loaded and the user picks a different image before the backend answers, the fetched document access ends up on the newly selected image instead of the one requested. Each loaded result should always land on the image it was requested for.

Right now LoadAnzeigeBildContentAsync reads SelectedAnzeigeBild to build the request URL from its Id. After awaiting GetSingleAsync<DokumentAccessDto>, it reads SelectedAnzeigeBild again and assigns DokumentAccessDto to it. Since the property is read twice, a selection change during the await puts image A's access data onto image B. The comment above the method even describes this behaviour. I'll capture the selected AnzeigeBildModel in a local before the await and use that local for both the Id and the assignment. The comment then needs updating to describe the new behaviour.

I could instead compare the selection after the await and discard mismatches. But that throws away a valid result for an image that still exists in the list, and writing it to the model it belongs to is simpler. The null-forgiving assumption stays the same, just moved to the capture. A test should start a load, change the selection before the client completes, and check that only the original model receives the DTO.